The CPU gauge presenter talks to the event bus through members with meaningless names. It subscribes with vus, unsubscribes with vut, and reads the bay's CPU from a field called uai. Nobody can tell what these do without opening the bus. The code should say, in plain words, that it adds and removes a bay-changed listener and reads the bay's bonus CPU. Gauge behaviour must stay exactly the same.

Today CpuGaugePresenter subscribes OnBayChanged to the bus through vus in Subscribe. In OnFrameworkDestroyed it removes it through vut, building a new delegate from the same method. OnBayChanged copies bayEvent.uai into bayCpu and then calls UpdateGauge. The names hide the intent, and the same opaque calls are repeated across other consumers of the bus, which probably include ItemCountTracker and BayChangedObserver.

I'm renaming in place rather than adding wrapper methods with readable names. Wrappers would leave two names for one thing, and the old ones would linger. So EventBus gets AddBayChangedListener and RemoveBayChangedListener, BayChangedEvent's field becomes bonusCpu, and every caller moves with them, including the test that builds a BayChangedEvent. Other callers of the old names still need a project-wide search. Behaviour must not change: unsubscription still relies on delegates built from the same method comparing equal. The existing presenter test should still pass as-is once it uses bonusCpu = 1200 and expects the bay value of 0.4.